The Read_Atmos form no longer builds against the AtmosDataIO library. The library's export code now compares `cfg.Verbosity` against `DataVerbosity.standard`, and the form still refers to `DataVerbosity.Standard`/`Extended` and `DataKind.Calibration`. The form should use the library's current names so that calibration export works again and the standard/extended choice reaches the Excel writer.

Today `btnExport_Click` sets `exportConfig.Verbosity` from `rbExportStandard` using `DataVerbosity.Standard` or `DataVerbosity.Extended`. The calibration save path calls `AtmosExcel.WriteToExcel` with `DataKind.Calibration`. The library's writer now tests `cfg.Verbosity == DataVerbosity.standard` where it used to compare against `VerbosityLevel.Normal`. So the enums the writer uses probably now have lowercase members, and the form's references no longer resolve.

I'll switch the form to `DataVerbosity.standard`/`extended` and `DataKind.cal` rather than add aliases to the enums. Aliases would leave two spellings for the same value. The save-then-erase order and the empty-tables guard stay the same. I still need to check other uses of `DataKind` (the `switch (dk)` in the writer) and any other form code that uses the old names. A test should confirm that choosing standard writes the standard layout, and that a calibration export produces the calibration column heading.